After SettingsRecorder.ClearStreams is called, the recorder still holds on to the streams it had. A stream that was cleared cannot be added back once its entities change, because the recorder keeps reacting to it. Clearing should fully release the streams so they can be reused or re-added cleanly.

Today ClearStreams only empties the five dictionaries: AnalogStreams, FrameStreams, EventStreams, SegmentStreams and SpikeStreams. The recorder's OnStreamEvtEntities handler probably stays attached to each stream's EvtEntities event, and StreamRecordInfo keeps its entries. So when a cleared stream later gains an entity, the handler still fires against a recorder that no longer knows the stream. Re-adding that stream then probably collides with the stale record info. I want to collect every stream from all five dictionaries before clearing them, since the dictionaries are the only place the subscriptions are tracked. Then I unsubscribe OnStreamEvtEntities from each one and also clear StreamRecordInfo. I still need to check whether anything else that AddStream sets up per stream should be reset too.

The test builds a recorder and adds an event stream, then clears it. After that it adds an InfoEvent to the stream's Entities and calls AddStream again. That pins down that mutating a released stream does not throw, and that re-adding it succeeds.